In the room scene controller, the local variable that holds an existing jug/cruse pot found by the "PotJugCruse" tag is named as if it were a prefab. That misleads readers. Rename it so the name says what it holds, with no change in behavior.

When data.Jug is present, the room scene controller looks up objects tagged "PotJugCruse". If any exist, it takes the first one. It calls SetData on its JugCruseInfoPanel with data.Jug and data.LastJug. It then sets that object's sibling index to one less than TabContainer's. The variable holding that object is called jugprefab. That name is wrong: the object is a live scene instance, not a prefab. It also sits next to the else branch, which really does load a prefab through Resources.Load and instantiate it, so the name blurs the two paths. It also breaks the lowerCamelCase style used elsewhere.

I'm renaming it to jugPot, matching the tag it is found by, and leaving the else branch's go alone. This is the same kind of local-name cleanup I'm doing in the chat, game scene and helper classes. The variable is local and used only inside this block, so nothing else needs to change. No new test is needed. Existing scene behavior should stay identical: the same object gets the same data and the same sibling position.